The test harness's step that fills null serialized fields the way Unity does is unreliable. Some fields holding plain classes marked [Serializable] can stay null, and some fields marked [NonSerialized] can still be filled. Game code then behaves differently in tests than in the editor, and rule tests on team data, units, dialogs and AI can fail or mislead. The fill step should follow the attributes as they are declared.

The helper walks each component's fields up to MonoBehaviour. It skips init-only fields, non-public fields without SerializeField, and fields that look non-serialized. For each remaining null field it creates a default: an AnimationCurve, an empty array, a new List, or, up to depth 3, a new instance of a concrete, serializable class with a parameterless constructor. It decides "non-serialized" and "serializable" from metadata flag bits: FieldAttributes.NotSerialized and TypeAttributes.Serializable. Those bits are set only when the compiler treats the attributes as pseudo-attributes. That probably does not happen for how SerializableAttribute and NonSerializedAttribute resolve in this test build, so data classes are left null.

Asking IsDefined for NonSerializedAttribute and SerializableAttribute covers both cases. On .NET, reflection reports pseudo-attributes through IsDefined too, and an attribute emitted as an ordinary custom attribute is found directly. I keep everything else as it is: the depth limit, the exclusions for UnityEngine.Object and Delegate, and the constructor check. Passing false for inheritance matches Unity, where Serializable is not inherited. Tests should show that a nested [Serializable] data class such as the team or unit data exists after setup, and that a [NonSerialized] field stays null.